Enemy "remover" colliders destroy a projectile depending on whose machine runs the check. The check compares against the local player's team, not the projectile caster's team. Because of this, clients disagree about which projectiles get removed. The removal rule should depend only on the caster's team, so every client gets the same result.

In DamageProjectile2.OnTriggerEnter, a "remover" collider kills the projectile when the remover's TargetedBullet Source.Controller.team differs from GameManager.GetInst().LocalPlayerController.team. That ties the outcome to the viewer. On the caster's machine the check behaves correctly. On an enemy's machine, the enemy's own remover matches the local team, so it fails to remove the projectile. A remover owned by the caster's side is then treated as hostile and destroys its own ally's shot. The comment even states the local-player comparison, which is the bug.

The fix is to compare against caster.Controller.team, since the projectile already holds its caster. I also fix the comment. The same pattern appears in many sibling bullet scripts, each with its own owner reference (Weapon.Character, owner, p_22.p_ctr, skill, and others), so each one changes the same way. A test should fire this projectile into removers from both teams, viewed as both the caster and an enemy client. It should check that only the opposing team's remover destroys it, whichever client is looking.